Printing the cheque deposit slip (Recettes > Listings > Dépots des chèques, then Imprimer) gives a broken PDF. The slip text is built with CRLF line breaks, and in the printed page its lines do not come out one per paragraph. Lines that should stand alone, such as the total line "N chèques pour un total de : … €" and the "Observation: dépot des chèques du …" line, cannot be read back intact. The PDF should show each line of the slip as its own line, with the right fonts. This printout should also be covered by an automated screen test, as the synthèse printout already is.

Today the test helpers have one printing path, `SyntheseImprimee`. It opens `frmresume` and clicks `imprime`. It then waits up to 60 seconds for a new PDF in ~/PDF and runs pdftotext on it, keeping the text if it contains the patient's name. The only parts tied to the synthèse are the form, the word it looks for, and the wait message. So I can move the rest into a private `Imprime` helper that takes the button, the word to look for, and a short description for the wait message. The synthèse then calls the helper with "de la synthèse", and a new `RecettesImprimees` opens form 400 (`frmcompta`), clicks `_bouton_0` for the cheque listing, and prints with "du bordereau".

The bug itself is in `RichTextBoxPrintCtrl`. For each paragraph it walks k from charFrom to fin - 1 and selects position k in `copie` to read the font and colour. But the copy is read back from the RTF, and it has no CR where the text keeps one from an inserted CRLF. Every CR before k shifts the copy one place too far. That gives the wrong font or colour, and each CR gets added into a piece as if it were text. Text without CRs has a zero offset, which is why the synthèse printed fine.

I will fix this inside the print control rather than strip CRs from the slip text before it is inserted. Stripping CRs would mean changing every caller that builds text with CRLF, and any new caller could break it again. In the loop I compute the starting offset as the number of CRs in the text before charFrom. Each CR in the loop raises that offset and is skipped, and every other character reads the copy at k minus the offset. A lone CR is handled the same way. A text with no CRs is left unchanged.

For the test, plain pdftotext can merge or reflow lines, so I switch the helper to `-layout`. Then each printed line becomes one line of output, split on LF. That changes what the synthèse test reads as well, so I still need to check that its assertions (full title up to the date, no word past the right margin) hold under layout mode. They probably do, since they test content rather than line flow.

The new test should check that some line matches, from start to end, the count "chèques pour un total de :" followed by an amount and "€". That is allowed leading spaces and nothing after the euro sign, which would fail if a CR or a drift merged lines. It should also check that some line begins, after any leading spaces, with "Observation: dépot des chèques du ". The helper finds the slip's PDF by the words "dépot des chèques", and both assertions print the journal when they fail.